The insulation alarm "write" button crashes the app when the resistance or DC voltage box is empty or holds text that is not a number. It should refuse the write, tell the user "输入有误" (the input is wrong), and keep running. Users type into these boxes by hand, so bad input is common.

buttonInsulAlarmWrite_Click runs Convert.ToDouble on textBoxInsulAlarmR.Text and textBoxInsulAlarmDC.Text. If either box is empty or not numeric, this throws out of a click handler and takes the form down. After that it scales both values to integers (resistance ×1000, DC ×10) and builds a Modbus 0x10 frame. I don't want a half-built or zero-valued frame going to the device, so a silent default like 0 is wrong here. I'll use double.TryParse on both boxes. If either fails, I call displayMsg("输入有误") and return before any scaling or sending. This fits the other hand-typed fields, such as the slave address in relaySendCMD, which report through displayMsg and bail out.

The test should clear textBoxInsulAlarmDC, click the write button, and assert "输入有误" shows up in the log. It should then put back a valid value like "36.5" so the later steps still run against a good state. Values that parse but fall out of range, and overflow in the int casts, stay as they are.